The app has nowhere in its database to keep small bookkeeping values such as when the last full sync finished, so it cannot tell whether a full sync is due. Existing databases need a place to store this and keep it across restarts, created on upgrade without disturbing data already there.

SchemaUpgrader brings the schema forward as a series of named steps run through StepAsync. Each step gets the strict flag and the failed list, and runs idempotent statements through ExecAsync, as with the CREATE INDEX IF NOT EXISTS on TranslationContributors. No table exists for loose key/value state, so something like a last-full-sync timestamp would need a dedicated column or table for each value. I'll add one more step right after the TranslationContributors step. It creates an AppMeta table with a TEXT primary key Key and a non-null TEXT Value, and uses CREATE TABLE IF NOT EXISTS so reruns and already-upgraded databases are fine.

A generic key/value table is cheaper than adding columns each time a new bookkeeping value appears. The file also needs explicit System usings, probably because implicit usings aren't relied on, as other files are adding them too. The code that reads and writes the sync time still needs to use this table. A test should upgrade a fresh database and an existing one, then upgrade again, and check that AppMeta exists and that a second run doesn't fail.